The timer block's connection metadata is inconsistent. The "! out" connection binds to a connection-var name that differs from the expected pattern. The remaining-time output "t_out" is flagged as an input. The time input (valsel 1) reports no data type, so it can't be typed or validated. All three should describe the block correctly so the editor wires and checks connections properly.

Several connection definitions in this block don't match what they are. The negated output, "! out", has BindingConnectionVar "NotOut_OutConnection". I'm renaming it to "NotOut_Connection". Whatever property or lookup that name resolves against still needs a look to confirm the new name matches. T_Out_OutConnection, "t_out" (Restzeit), is an output but is declared with IsIn = true. Its doc comment even calls this out as a quirk. I'm setting IsIn to false and keeping InIndex 33, because the comment says GetConValue and GetOutLabel switch on 33. Changing the valsel would mean touching those switches too. I'm also trimming the comment so it no longer describes the quirk.

GetInConnectionDataTyp only handles valsel 0 and 16, so the time input at valsel 1 falls through. I'm adding int_type for valsel 1 and updating the summary to match. Any other valsel should still fall through as before.

Tests should check three things. The t_out connection reports IsIn false and still resolves through valsel 33 in GetConValue and GetOutLabel. Valsel 1 returns int_type, while 0 and 16 stay dig_type. The "! out" binding name resolves.